The site master page's access checks, which hide the main content from blocked IPs and when the site is switched off (unless the visitor is an admin or on admin.aspx), contain a redundant conversion. It makes the conditions harder to read and maintain. The checks should read cleanly, with behaviour exactly as it is today.

In MasterPage's Page_Load there are two guards. One fires when milaRiaConfig.ipQuery.IPShield() is true. The other fires when the "运行状态" app setting lowercases to "false". Both also require manageValidate() to be false and the request path not to contain "admin.aspx". When a guard fires, milaRiaMainContent is hidden and ipMsg is shown. Each guard takes Request.FilePath, calls ToString() on it, then ToLower(). FilePath is already a string, so the ToString() does nothing and only adds noise. I'm dropping it in both places and leaving the rest of each condition alone, including the ToString() on the AppSettings value.

This sits with similar cleanups elsewhere in the project: an unneeded Int16 cast, a DataTable that was constructed and then overwritten, and the doubled null test in manageValidate. Behaviour here should not change. If FilePath were ever null, the old chain would already have thrown at ToString(), and now it throws at ToLower() instead, so nothing new breaks. A test should confirm that admin.aspx stays reachable while the site is blocked or switched off, and that ordinary pages still show the message.